Drinking a brew does nothing useful right now. The brew-effect entry point throws a not-implemented exception, so any brew a player drinks crashes that code path instead of applying its effect. Each brew should do what its name promises for a limited time. Strength should boost melee damage, energy should restore stamina, and temperature-resist, radiation, defense and speed brews should each grant their resistance or bonus for a while. The memory brew should remember where the player stood as their respawn point. Brewing is a full crafting chain, so its end product has to actually work.

Today BrewsController.DoBrewEffect takes an Inventory_Item and throws NotImplementedException. The player stat helpers it needs are being filled in alongside it. PlayerFunctions now stores stamina, hunger and thirst as clamped ints in GameMemory for the current game. It also keeps resist deadlines as absolute Time.time floats through SetTemperatureResistTime and SetRadiationResistTime. That gives me a consistent model: timed effects are deadlines in GameMemory, and instant effects adjust a stat. I dispatch on item.ItemName because the caller passes the base Inventory_Item. The names must match the catalog exactly, including "Temperature resist brews" as written.

Every timed brew gets one deadline, Time.time plus a five-minute constant, computed once. Strength goes through WeaponController.instance: I set EnemyDamageMultiplier to 2 and TimeToEndBonusDamage to the deadline. I guard against a null instance so drinking without a weapon controller does not crash. Energy reuses the item's HungerHealAmount as the stamina amount rather than adding a separate field, and AddPlayerStamina already clamps. Temperature and radiation go through the existing PlayerFunctions setters. Defense and speed have no setter, so I store "DefenseBrewTimeEnd" and "SpeedBrewTimeEnd" floats directly in GameMemory. Whatever reads those still needs a look to confirm the key names match. Memory finds the Player-tagged object and writes "SpawnPoint" as "x;y;z". I use the invariant culture so a comma-decimal locale does not break parsing, and the respawn reader needs checking against that format. If no player exists, nothing is written. An unknown name is simply ignored. The caller already announces in chat what was drunk, so I add no messaging here.

Tests should pin several behaviours. An energy brew raises PlayerStamina by its HungerHealAmount, capped at 100. Each resist brew writes a deadline roughly five minutes past Time.time under the right key. The memory brew's SpawnPoint string uses dots and semicolons, and an unrecognised item leaves state unchanged.